The road-edit scenario test, where removing a road cuts off a building and leaving the mode asks for confirmation, can be disturbed by notices the server sends at login. They may be presented over the HUD and get in the way of the confirm view. The test should run with no login notices so it checks only the road-edit flow.

The test taps cell 21, checks that the cell is gone and presses RoadEditModeConfirmButton. It then expects Shown<ConfirmEditView>() and presses its ConfirmButton. Last it checks for the SellCellChangeEventMessage for cell 21 and the UpdateRoadConnectivityChangeEventMessage. Now that the game scene takes up the server's DisplayNotices, whatever notices the test content brings along at login probably get queued in the presentation manager. A notice such as the rate-this-game view could then sit on top of the HUD, or come before the confirm view, and make the test depend on notice timing instead of road editing.

I don't want to dismiss notices inside the test body or teach the helper to skip them. The simplest fix is to pass a content override that sets "DisplayNotices" to an empty DisplayNoticesMessage, so nothing is queued at all. I still need to confirm that the scenario helper accepts this content callback. The comment should also say that no notice is expected over the login. The assertions stay the same: the confirm view is shown, then the sell and connectivity messages are received.